TOTP checking is off in two ways. A code from the latest step in the allowed window is rejected, and a zero-width window rejects every code. Secrets given without trailing Base32 padding are not decoded right. Both should work as users expect from authenticator apps.

The check loop runs i from deltaMinus up to but not including deltaPlus. So the upper bound of the window is never tried. With deltaMinus and deltaPlus both zero, the loop body never runs, and every OTP fails even when it matches the current step. The fix is to make the upper bound inclusive, so the window is exactly deltaMinus through deltaPlus. Callers that passed a larger deltaPlus to work around this will now accept one more step. That probably needs a look. A test should show that a code for step T+deltaPlus passes and T+deltaPlus+1 fails, and that a zero window accepts the current code.

Base32Decode works in 8-character groups. It computes groups as length-8, and its tail handling assumes a final full group that may end in padding. An unpadded secret, as many issuers hand out, breaks that. Rather than rework the tail, I pad the input up to the next multiple of 8 with the same padding character before decoding. Input that is already padded keeps its length, so it decodes as before. An empty string still needs a look. A test should check that a secret decodes to the same bytes with or without padding.